A character at the top of the experience table can crash the leveling code. Once experience climbs past the last entry, the level-up loop looks up a level that has no entry. Characters should stop at level 50, the last level in the table, and keep gaining experience there without errors.

Right now the loop in the experience-gain method keeps subtracting characterExperenceIndex[nowLevel] and raising nowLevel for as long as remainExp covers the requirement. Nothing bounds it by the size of the table. The existing comment even admits that the total has to stay below the level 50 requirement. If it doesn't, the loop reaches level 50 and then indexes a level past the last entry, which throws on the dictionary lookup. I'm adding a guard, characterExperenceIndex.ContainsKey(nowLevel + 1), so the loop only advances when a next level actually exists. At level 50 the loop stops, and the leftover experience simply stays in remainExp. I prefer this to clamping the gained experience, because the cap then comes from the table itself and no hard-coded number is needed.

Tests should cover a single huge gain from level 1 landing exactly on 50 with the surplus kept, a gain made while already at 50, and the existing 500+900 example still ending at level 2 with 400 exp. Other code that assumes exp is below the current requirement probably needs a check as well.